Several files in the trading system import `Enums.NET`, but the Enums.NET package's namespace is `EnumsNET`, so these files do not compile. Many files also carry stale using directives for namespaces that are unused or probably no longer exist. The build should pass with clean imports.

This file begins with `using Enums.NET;`, which does not resolve, because the library's namespace is `EnumsNET`. That alone breaks compilation. The file also imports the Mexc `Websocket` and `Websocket.Protobuf` namespaces and `TradeApp.TradingSystem.Utils`. Nothing in this file appears to use them, and they may no longer exist, in which case they are also compile errors. The same mistyped import shows up across the exchange files for Binance, OKX, Aster and Mexc, and dead directives also in Bitget, so I am fixing them all in one pass.

I am only editing directives and leaving the code bodies alone. I will correct the namespace rather than alias it. Before deleting each directive, I still need to confirm the file has no types or extension methods that depend on it. Where a type is really needed, as in the Kraken and OKX files that are missing imports, I will add the import instead. The test is simply that the solution builds cleanly.